Reading IsMaxLevel on a building whose GreatHallLevelRequired has no entries throws an exception instead of returning a value. A building with no further levels defined should simply report that it is at its maximum level, so callers can use the property without extra guards.

IsMaxLevel computes once and caches the result in _isMaxLevel. It compares BuildingLevel against GreatHallLevelRequired.Keys.Max(). The existing comment even notes that Max throws on an empty dictionary. A building with no level requirements therefore makes the property blow up. An empty map means there is nothing to upgrade to, so the natural answer is true. I could guard with an explicit Count or Any check and return true. Instead I use DefaultIfEmpty() before Max(), which keeps the expression in one line. The keys are probably ints, so the empty case gives 0, and any BuildingLevel of 0 or more compares as maximum. A negative level would not, which I assume does not happen. If GreatHallLevelRequired itself could be null, that would still throw, which needs a look.

Non-empty maps behave as before, and the caching is unchanged. I also update the comment so it no longer warns about the exception. Tests should pin down three things. An empty GreatHallLevelRequired gives true without throwing. With keys 1 to 5, level 5 gives true. With the same keys, level 4 gives false.